The pattern builder does not recognize the marker that opens a sequence in a pattern expression. That text is not treated as a sequence, so patterns that use it do not behave as written. The sequence marker should be recognized like the other special tokens.

GetPatternSeqIndex tests the start of the remaining expression against each special token string in turn: QuotedString, SpaceOrTab, ESC, OpenTag, CloseTag. It returns -1 when nothing matches, so the text is read as ordinary characters. OpenSequence is never checked, so its marker never reaches the code that should handle it. The comment on the static constructor says tokens handled directly in the switch need no entry in the table. I expect OpenSequence to be handled that way, as OpenTag and CloseTag are, but I still need to confirm the switch has that branch. The real fix is a single prefix check in GetPatternSeqIndex, and I will add OpenSequence to that comment.

Order matters because the first matching prefix wins. I will put the OpenSequence check after ESC, so an escaped marker stays literal. I will put it before OpenTag, because if the OpenTag string is a prefix of the OpenSequence string, the tag would capture the sequence marker. I still need to compare the two strings to confirm this. Tests should check that a pattern containing the sequence marker is treated as a sequence, that an escaped marker stays literal, and that OpenTag and CloseTag still parse as before.